Two UI tests repeat the same walk to get from the main scene to the task window. The racing task test and the ShenMo boss test each click the top-right menu's MoYu entry, wait for the racing page to appear, press its task button, wait for the task window (634) to open, and then dig out its rows container. Every step uses the same hard-coded paths and waits. If that route changes, both tests have to be fixed the same way. The goal is one shared way to reach the racing page and the task window's rows, which both tests use.

Right now the racing task test clicks the MoYu path itself. It then waits with a single FramesUntil for two things at once: racing.MenPiaoNum == 3, and Game.Find returning the RacingMainUI(Clone) object. Only then does it pull the AttributeList. After that it clicks m_lstUIButton[1], waits for Game.IsOpen(634), and reaches into m_lstGameObj[0] for the rows. Job22ShenMoJiangYuTests does almost the same sequence word for word. Its only difference is that it waits for the window on its own, with the message "the racing window did not open". The duplication is the whole problem. Nothing is broken, but a change to the UI path would need two matching edits.

I'll add two internal static helpers on Job27RacingTaskTests. RacingPage clicks MoYu, waits for the page, and returns its AttributeList. OpenTheTaskWindow(page) presses the task button, waits for 634, and returns the rows Transform. Job22 can call both without copying anything. I'm keeping them in the test class instead of a separate utility file because both uses are about this racing window. I considered returning the first row directly, but Job22 scans every child for a matching label, so returning the Transform serves both tests.

Splitting the work changes what the racing test waits for. The page wait moves into RacingPage, so the test's own wait only needs MenPiaoNum == 3. The page is found before the data arrives. That should be fine: the labels are read only after the data wait, and the AttributeList reference stays valid as long as the window is still open, which I still need to confirm isn't rebuilt when data arrives. The error messages become more specific, since a failure to open the window no longer shows up as "no racing data from the server".

Job22 changes at the same time to call Job27RacingTaskTests.OpenTheTaskWindow(Job27RacingTaskTests.RacingPage()). Its assertions about the task row stay the same. No new tests are needed. The point is that both existing tests still pass: Job27 still reads "Tickets: 3", "Racing rank: Not ranked", and "Kill monsters 5/5", and Job22 still finds "Defeat realm bosses 0/5".